The level gauge test only checks where the liquid's colour first shows, counting from the top of the tube. A liquid column that starts at the right height but stops short of the tube's bottom, or runs past it, still passes, so the test does not really show that the liquid fills the tube from the bottom up to the reading. I want it to check both ends of the column for each reading. Separately, the disabled round-gauge test works out the first minor tick's position by repeating the dial geometry. It should use the shared host helper instead.

Today J3 sets PMax to 100 and, for readings of 30 and 80, works out the tube height as 70% of the gauge height. It expects the liquid top at the upper offset, (Height − Tube) / 2.1, plus the unfilled share (100 − Value)/100 of the tube. LiquidTop scans the shot row by row, from the top, across a strip about eleven pixels wide around the gauge's centre. It returns the first row whose colour is within 40 of the expected liquid colour, or −1 if no row matches. Only that first row is ever checked. So a column that starts at the right height but is too short, or that spills below the tube, goes unnoticed.

To pin the column down I need its last matching row as well as its first. I'll turn the helper into one that collects every matching row and returns the minimum and maximum. Then the test can assert both ends. I'll also move the geometry around. The tube bottom is the upper offset plus Tube, and neither depends on the reading, so both belong outside the loop. With that, the expected top reads naturally as Bottom minus Value/100 of the tube. That is the same quantity as before, rounded the same way. The one-pixel tolerance on either side is unchanged.

For the bottom I'll accept Bottom − 2 up to Bottom. A filled rectangle's last drawn pixel row usually sits one above its nominal edge, or at it, depending on how the bottom is computed, and the tube outline may take one more row. So I allow a little room above, but none below, since liquid past the tube's bottom is exactly what the test should catch. One edge case: if no row matches, taking the min of an empty list throws. Before, the helper returned −1 and the range assertion then failed. Either way the test fails, so I'll accept the exception rather than add a sentinel.

In J5 the first minor tick is found by recomputing PointerR from the smaller gauge side over 2.64 and placing a point at 202 degrees, 0.95 of that radius out. Host.Round already does this maths, but with the radius share fixed at 0.5. I'll give Round an optional Part argument that defaults to 0.5, so existing callers such as H.Round(90) behave as before. J5 can then ask for H.Round(202, 0.95).

What the tests should establish: for each reading, the liquid's first row lies within one pixel of the level implied by the reading, and its last row sits at the tube's bottom. The disabled test should still locate the same tick point as before, through the shared helper.